Every text report form casts the record's data to an object array before it reads a single column. In the 27-column export layout that cast is repeated on every one of the 27 fields, and the same pattern runs through the other export, import and printout forms. The result is noisy and makes a mistake in column order or position harder to spot. The record's data should be readable by index directly in every form. The printed or exported text must stay exactly the same, field for field.

Right now `Generate` in this form gets each value by casting `record.Data` to `object[]`, indexing it, and casting the item to `string`. It does this for 27 fields. Four come first: slot 0 right-aligned in 3 columns at position 0, slot 1 right-aligned in 7 at position 4, slot 2 in 1 column at 12, and slot 3 in 6 at 14. Then the 23 amount columns follow, each 15 wide and right-aligned, starting at 21 and stepping by 16 up to 373. The array cast adds nothing per field. It exists only because `Data` is probably typed too loosely for indexing, so every form has to say again what shape it expects.

The obvious local fix would be to cast once at the top of each `Generate` into a local array and index that. That would tidy this method, but it leaves the assumption in every form separately, and there are many of them: the 1–79 and 150–211 import and export forms, the several "... c.d." continuation footers, the object-information parts, the import report and the stocktaking sheet. I would rather give the record's data an indexable array type where the record is defined, so forms just write `record.Data[i]`. That definition, and every place that builds records and assigns `Data`, still needs a look. Any producer that currently stores something other than an array there will stop compiling, and I want that, because today such a mismatch only surfaces at runtime.

What stays the same matters as much as what changes. Every `TextField` call keeps its column, row, width, height and alignment. The per-item `(string)` cast stays too, because the items are still objects. An item that is not a string, or a null `Data`, behaves as before, and an array shorter than 27 still fails on the index. The header comment saying the data must be an object array of at least 27 strings in column order still describes the requirement.

Its remark about failing "the cast or the index" still holds in a narrower sense. The cast that can fail is now the per-item string cast, not an array cast. I will leave the comment alone unless the wording ends up misleading.

The edit is mechanical across many files, so the main risk is a slip while rewriting: a wrong slot number or a dropped alignment argument. This form has 27 near-identical lines whose slot indices run 0 to 26 in step with the positions. I will check that each amount column still pairs position 21 + 16·k with slot 4 + k, ending with 373 and slot 26. The other forms mix fully qualified and short `HorizontalAlign` spellings and odd number formats such as zero-padded literals. Those should be kept as they are, so only the data access changes.

For tests, I would render a record holding 27 distinct strings through this form and compare the output line with what the current code produces. That confirms every field lands at the same offset with the same padding, including a value longer than 15 characters in an amount column. A second case should pass fewer than 27 items and expect the same failure as now. The short continuation footers are worth the same check with a page number such as 12, which should still print right-aligned in four columns.